After UnloadAll, loading the same asset bundle again fires the callbacks from the earlier load a second time, so old requesters get answers they never asked for again. A reload should answer only the requests made since the unload.

When a bundle finishes loading, the loader looks up abLoadEndEvent by the bundle name and invokes the delegate stored there, but it never removes the entry. The multicast delegate keeps every waiter from the first load. After UnloadAll and a fresh GetAssetFromAB for the same bundle, the new waiter is probably chained onto that stale delegate. Finishing the load then calls all the earlier waiters again. In the existing test that would push extra entries into answers. I'll take the delegate out of the dictionary, remove the key, and only then invoke it. Removing before invoking also means a callback that asks for the same bundle starts a new waiter list instead of growing the one being fired. Clearing the events inside UnloadAll would also work, but it would not cover that re-entrant case.

For the test, I'll extend the existing one that already collects three answers. It calls UnloadAll(true), then requests the "Panel" asset again, and waits with ResFactoryTests.Frames until the count passes 3. Then it asserts the count is exactly 4, so the reload delivers one answer and does not replay the first load's three.